Following a record link to an Adressen record must land on the workspace that actually shows the Adressen table. This matters when the workspace's layout is nested, for example a tabs frame showing another table sitting above the frame for Adressen, and when another workspace in the same group shows a different table. Today this case has no test, so a regression could open the wrong workspace or stop at the first frame found. We want it covered: the right workspace becomes active, the active table is Adressen, and the call reports success.

The existing tests for RecordLinkService build a temporary database from crm.odb and check that ShowInApplication accepts or rejects links by ID and table name. What they probably do not exercise is how the service chooses a workspace when the database defines layouts, workspaces and workspace groups. That choice depends on walking each workspace's column and frame structure to find a frame whose layout is bound to the link's table. Nested frames are the likely weak spot. A search that only looks at top-level frames, or that takes the first workspace in the group, could activate "Vorgaenge" or stop at the wrong frame.

No production code needs to change for this. I will add a fixture to the test file itself. I load crm.odb with XDocument, which is why System.Xml.Linq is needed, and append a layouts section with Adressen and Vorgaenge layouts. I add two workspaces, "Vorgaenge" and "Kunden". In "Kunden", a frame containing a nested column with a Vorgaenge frame comes before the Adressen frame. Both workspaces go into the group "Vertrieb", with "Vorgaenge" listed first. This ordering is deliberate, so a naive first-match approach fails. Writing the XML inline keeps the scenario readable next to its assertions and avoids shipping another .odb fixture.

The test opens the saved file as ADMIN and sets the active index on Adressen to "ID". It asserts that ShowInApplication returns true for the link "{2}" in Adressen. It also checks that app.Workspaces.ActiveWorkspace is named "Kunden", guarding the null case with ?., and that app.ActiveTable is Adressen. Like the previous test, it quits the application and deletes the temporary file at the end.